When a protein sequence carries a modification from a set other than RESID, for example a Unimod PTM on the first residue, the converted protein form drops that residue entirely. It goes missing from the sequence, from NumBases, from the residue counts and from the mass. Such residues should be kept as plain residues, so that "MAGK" with a Unimod PTM on M still yields "MAGK" with four bases.

Right now, inside the per-residue loop, once the features for a position have been scanned, a check on setId != "RESID" runs `continue`. That skips the rest of the iteration, and the rest is where the residue's own mass, count and letter get appended. The existing comment even admits this. So any non-RESID feature silently deletes the residue it sits on. What I want is for only the modification handling to be skipped: no "(id)" in seqModified, no CountPtm call and no delta mass. The residue itself should still be processed below.

The least invasive fix is to swap the early `continue` for an `if (setId == "RESID")` block around the modification work and let control fall through to the residue code. I'll keep the unknown-modification behaviour inside that block: the "(id)" is still written, but no mass is added when GetModification returns null. A test should take "MAGK" with a Unimod PTM at position 0 and assert that Sequence is "MAGK", NumBases is 4 and the M count is 1.